Transceiver discovery in the module utility misbehaves in several ways. In simulation mode, configuring more than four model numbers overflows an index when the simulated transceivers are built. If no simulated model numbers are configured, listing transceivers can fail on a missing array. Callers receive the shared internal list, so changing it corrupts the cache. After the first call, a partially paired result (status -1) comes back as success. If reading a device's model name throws, the VISA session is left open. Discovery should be robust, report the same status on every call, and never expose shared state.

CreateSimulatedTransceivers sizes its array from SimulateModelNumbers.Count and loops over every model number. Each simulated transceiver takes a slot from simulateSlots, which holds only four entries, so a fifth model number runs off the end. The doc comment on simulateSlots even admits this overflow. The smallest fix that keeps behaviour for four or fewer models is to size the array at the smaller of the model count and simulateSlots.Length, and loop to that array length. Extra model numbers are then simply not simulated. I'll reword the comment so it says that, rather than warning about an overflow.

The same method returns early when SimulateModelNumbers is null or empty. SimulatedTransceivers then probably stays null, and the simulated branch of GetSupportedModelList reads SimulatedTransceivers.Length without checking. I'll add a null check to that loop's condition. The caller then gets an empty list instead of an exception. I'd rather guard at the read site than invent an empty array in the builder, because the builder's early return may be relied on elsewhere. That still needs a look.

Every return path in GetSupportedModelList hands out the static TransceiverList itself. A caller that adds to, removes from or clears its list is editing the cache. In the simulated branch, the next call's Clear also wipes out a list the caller is still holding. I'll give each path a new List built from TransceiverList. The Transceiver objects inside are still shared; only the container is copied. That is enough to stop callers from changing the cache's membership.

The cached branch returns `status` when mGotTransceiverList is set. On that path, status is just whatever it was initialised to, not the result of the pairing pass. So a first call that leaves modules unpaired returns -1, and every later call reports success for the same list. The comment near mGotTransceiverList = true treats this as intended, but it means callers can't trust the status. I'll keep a static mTransceiverListStatus, set it right before the final return, and return it from the cached branch. That comment will be changed to say the cached list keeps the -1. The results are still cached without checking for hardware changes; I'm not trying to fix that here.

In the PXI device scan, session.Open is followed by reading session.ModelName and then session.Close. If ModelName throws, the surrounding catch swallows the error and Close never runs. I'll put the read in a try with Close in a finally, so the session is closed whether or not the name is read. The device is still skipped silently on failure. The helper in the Device utility has the same pattern with ModelName, GetSessionAttribute, Close and Dispose. It needs the same treatment, with both Close and Dispose in the finally block.

The existing test that checks the cached call has to be changed. Its second GetSupportedModelList call should now return -1, not 0. Assert.Same between the first and cached lists no longer holds, because each call returns a new list, so it becomes Assert.Equal on the contents. Useful further tests would be: simulation with more than four model numbers gives exactly four transceivers; simulation with an empty model list gives an empty list without an exception; and clearing a returned list does not affect the next call's result.